Administrators can't log in through the login page. Their passwords are stored hashed, but the page compares the typed password directly against the stored value, so it rejects them as incorrect. Clients, whose passwords are stored as plain text, must keep logging in as they do now. The login needs to accept both kinds of account.

Right now the login handler looks up the `usuario` and compares `usuario.Contraseña != Contraseña` as strings. When they differ it adds the "La contraseña es incorrecta." model error and redisplays the page. That works for clients, whose password is saved as typed. Administrator passwords are saved as the output of ASP.NET Core Identity's `PasswordHasher`, so a plain comparison never matches. I'm not switching everyone to hashes here; that would mean migrating the existing client rows and touching the registration path.

Instead I'll move the check into a private helper. It accepts an exact match first. Otherwise it calls `PasswordHasher<Usuario>.VerifyHashedPassword`, and any result other than `Failed` counts as valid, so `SuccessRehashNeeded` passes too. The catch is that a plain-text stored value isn't a valid hash, and the verifier may throw `FormatException` on it. I'll catch that and return false so a client with a wrong password gets the normal error rather than a crash. This needs the Identity and Models usings. Tests should cover a client with the correct and a wrong password, an admin with the correct and a wrong password, and a plain-text stored value that isn't valid base64.